Several layer assignments and the body-detection mask still use hard-coded layer numbers (23, 10, 1) instead of the named layer constants. If a layer index is ever changed, these literals silently drift out of sync. Every layer reference should follow the central layer definitions.

Right now `Detect_Body_Layer_Mask` is written as `1 << 23`, while the masks next to it are built from `Reinforce_Layer`, `Bullet_Layer`, `Extra_Collider_Layer` and `Body_Layer`. `Anti_Slipping_Layer_Mask` already refers to `Body_Layer` by name. So the detection mask assumes that the body layer is 23, but nothing ties it to that. I will rebuild it as `1 << Body_Layer`. That keeps today's value only if `Body_Layer` really is 23, so I still need to confirm the constant's value. A test should check that the mask equals one shifted by `Body_Layer`.

The same drift exists in `Update_Layer_Settings`. There the Rigidbody object gets 23, drive and static wheel parts get 10, and reinforce parts get 1. I will replace these with `Body_Layer`, `Wheels_Layer` and `Reinforce_Layer`, which probably hold 23, 10 and 1. I am leaving the literal `2` alone, both in the masks and in the swing-ball check. No named constant for it is in use, and it is Unity's built-in Ignore Raycast layer. Other files probably hold similar literals and need a search.